At low or uneven frame rates the road ending can be missed. The road and the group cover several units per frame, so a check that looks for a position within a narrow window can skip the one frame where it should fire. When that happens, the ending, the credits and the return to the menu never come. Over many loops the paired background strips also drift apart from their 5-unit overlap. The ending should arrive after the same amount of game time whatever the time scale, and the strips should keep their spacing indefinitely. Separately, removing the lawyer leaves a stale end-of-turn subscription behind.

Right now two position checks decide the ending. In `ParallaxController` the marked strip's `OnUpdate` fires only when `Mathf.Abs(localPosition.x) < 2f`. In `GameManager` the group's walk fires only when `Mathf.Abs(muvuca.localPosition.x - 70f) < 2f`. Each window is 4 units wide. When a single frame moves the road more than that, or moves the group 13.5 units as it does at a time scale of 4.5, the position can jump straight over the window, and the check inside that callback never fires.

Widening the windows would only move the failure to some other frame rate. I'd rather test for the crossing itself. For the strip, the check becomes the first frame at or past the centre, `x <= 0f`. For the group, it becomes `x >= 70f`. The group already has a `once` flag. The strip's `once` has to be cleared the moment it fires, because an inequality stays true on every later frame, and I don't want `ConfirmEnd` to run twice if an update slips in before `Stop` takes effect. The ending sequence also has a walk-off, `rt.DOLocalMoveX(800f, …)`, whose `WaitForCompletion` is never yielded. The half-second wait after it therefore starts at once, and the rest of the sequence doesn't wait for the walk-off, so I'm adding the missing `yield return`.

The drift comes from the looped tweens. With `LoopType.Restart`, each cycle replays from the start value taken when the tween was built. That start was the hopped x, placed relative to the partner at setup time. Any error in where the partner actually stands builds up over cycles. The comment claims the spacing holds, but it doesn't. On each `OnStepComplete` I'll read the partner's current position at `index ^ 1`, add its width minus 5, and feed that to `ChangeStartValue` with a duration recomputed so the speed stays the same. The strip then restarts right behind its partner every cycle. This relies on the layers coming in adjacent pairs, 0/1 and 2/3, and the non-ending branch needs the same handler.

In the lawyer-removal path, the person is taken out of `persons` but its `Trigger` stays subscribed to `onTurnTriggerEnd`. It will keep firing after the lawyer leaves, so I'll unsubscribe it before the removal.

For tests, I'll run the road scenario at time scales 1 and 4.5. Both runs must reach "Ending: The group crossed." within a second of game time of each other, then show an ending strip's Animator children, reach the menu and include the credits text. A second test builds four bare 1920-wide strips, two at speed 960 and two at 480, runs 8000 frames, and checks that each pair's spacing stays near 1915. The tolerance is tighter for the slower pair, since a frame's movement is smaller there. A rule test should check that after a person is added again, the number of `onTurnTriggerEnd` subscribers equals `persons.Count`. That needs a small way to count the delegate's invocation list.